In the log viewer's file-loading code, the StreamReader used to read the selected log file, and later the companion ".msh" file, sits in a variable named `strFilePath`. That name suggests it holds a path string, but it holds an open reader. Anyone maintaining this method is likely to misread it, for example by passing it where a filename is expected or missing that it needs disposing. Please give the variable a name that says what it is. Behaviour must stay exactly the same: same reads, same parsing, same disposal.

Right now the method opens `openFileDialog1.FileName` with `new StreamReader(File.OpenRead(...))` and stores the reader in `strFilePath`. It then checks `EndOfStream` before each of the first header lines and reads them. The first line gives `Firstrecords`, the third gives `records` for the variable indices, and the second and fourth are read and thrown away. A while loop then fills `FlashLogsCount`, `FlashLogsVal1` and the other arrays line by line. A finally block disposes the reader. After that the same variable is reassigned inside a `using` to read one line from the ".msh" file into `ShowSeries`.

The problem is only the name. The `str` prefix and the word "Path" both signal a string filename, while the object is a `StreamReader`. The method also works with real paths right next to it (`openFileDialog1.FileName`, `ShowSeriesFilename`), so the misleading name sits beside genuine path variables and is easy to confuse with them. I'll call it `reader`, which is short and matches the type's role.

I could also restructure things: give each reader its own `using` declaration, or split the ".msh" read into a separate local. That would be cleaner, because the second block reuses the outer variable as the `using` resource, which is legal but unusual. I'm keeping the scope to the rename, though, so behaviour can't change. The try/finally with `Dispose`, the reassignment in the `using`, and the order of every `EndOfStream` check and `ReadLine` stay as they are. Folding in other edits would make a plain rename harder to review.

Edge cases are mostly about completeness. Every use has to be renamed: each `EndOfStream` guard, each `ReadLine`, the `Dispose` in the finally, and both the assignment and the reads in the `using` statement. Because the `using` assigns to the existing variable instead of declaring a new one, that assignment has to be renamed too, or the code won't compile. I also need to check that no other local in this method is already called `reader`, since that would cause a name clash. The compiler will catch any reference I miss.

No other file should need changes, since this is a local variable. For testing, the behaviour to protect is that loading a known log file gives the same header parsing (`SampleTimeLogsMultiplier`, `FlashLogVariable`), the same data arrays and row count, and the same `ShowSeries` value. That includes the case where a 10-character series string gets "1" appended, and the file handles must be released afterwards.